The dashboard reports form only offers tabs for OKR indicator dashboards. Other dashboards belonging to the operator never appear, so their rows cannot be filtered. Every dashboard for the operator should get its own tab, alongside "Todos".

Today the form builds `filtros` by starting with a "Todos" entry that has an empty condition. It then asks `ServicioGestorConsultas.obtenerListaCuadroMando` for the dashboards of `_instancia` and `OPERADORCUADROMANDOS`, and it passes `gestorcuadro.TipoCuadro.IndicadoresOKR` as a third argument. That type argument is what limits the list. Each returned dashboard becomes a `FiltroConsulta` named after `nombre` with the condition `idCuadro = {id}`, so any dashboard of another type gets no tab. I could add more type values or loop over every type, but that keeps a restriction this screen does not need. Dropping the type argument so the service returns all of the operator's dashboards is simpler.

The service call signatures are probably being slimmed down together with this; `crearConsulta` elsewhere is also losing its guid argument. So I still need to check every other caller of `obtenerListaCuadroMando` and the service itself. Any screen that really wants only OKR dashboards would then have to filter on its own. A test should show that `filtros` holds "Todos" first, followed by exactly one entry per dashboard of the operator whatever its type, each with the matching `idCuadro` condition.